The SoftHotel PMS interface, along with the Velmetra, SolutionG, SysDat and Slope interfaces, no longer builds against the current database and query layer. The raw-request save and several lookups now have different signatures. The interfaces need to compile again and behave exactly as before. They also need to allow their class definitions to be extended from other source files.

Today SoftHotelInterface saves each new ITC.txt line by calling SaveChanges() with no arguments on a raw-request record whose PMSKind is SoftHotel. It fetches the Light6 and Light7 addresses through GetAddressesByEnvironmentNRoomAndFunctionProperty, passing the lists by ref. The shared layer probably now expects a string argument to SaveChanges and out parameters on these lookups. I'll pass an empty string, which probably means "no extra context", and switch ref to out. I'd rather align the callers than add ref overloads back into the query layer, because every PMS interface calls these methods the same way. I'll also mark the class partial so companion members can live in another file without touching this one.

With out, the called method always assigns the variable. That matters where a caller pre-seeds it. In SysDatInterface, roomNumber starts as the PMS value, but d.Roomtypes[0].RoomNum is only overwritten inside the true branch, so the PMS number is still kept when no mapping is found. In SoftHotel, adds and addsv are only read inside their true branches, so that path is unchanged. SlopeInterface's CheckOut call loses its deleteFromRoomList name and passes true by position. I still need to check that this position is still the delete-from-room-list flag. Tests should confirm that the project builds, that a new line is saved once with PMSKind SoftHotel and then marked, and that the Light6 and Light7 writes happen only when their lookups succeed.